The user and security facade keeps the current user's identity in local variables named `thread`, even though the value is the `EncoreIdentity` taken from the current principal, not a thread. Next to the `Thread` class this is easy to misread. Several small methods also create a one-use local only to return it or call a single method on it. I want these names to say what the value is, and the needless temporaries gone, so the code is easier to review and audit. The same naming should hold across the other business-layer facades. Behaviour must not change.

Today, every method here that logs an audit entry or looks up patient groups does the same thing: it casts `Thread.CurrentPrincipal.Identity` to `EncoreIdentity` with `as`, stores the result in a local called `thread`, and reads `CompanyId`, and sometimes `UserId`, from it. The name is the problem. A line like `thread.CompanyId` sits right under `Thread.CurrentPrincipal`, so a reader has to stop and work out that `thread` is an identity. Other facades have the same issue under different names, such as `ctic` and `encIDent`. I want one name for one idea, and `identity` fits.

The fix is a plain rename from `thread` to `identity` at every site, keeping each expression exactly as it is. Where the code guards with `identity != null ? identity.CompanyId : 0`, that guard stays. The patient-group methods dereference the cast result directly, and they keep that shape for now. Whether they should also be guarded is a separate question that still needs a look, and I don't want it hidden inside a rename. I also considered pulling the repeated cast-and-guard into a helper, since the code clearly invites it. But that adds a new member and changes how every call site reads, which is more than a naming pass should carry. Renaming alone keeps each hunk easy to check by eye.

The second part is removing temporaries that add nothing. In `GetCurrentUserId` and `GetCurrentUserIdentity`, the hard cast goes straight into the return. The user-preference overloads become `new UserManagement().X(...)`, and `GetGridView` and `GetGridSettings` do the same with `new GridManager()`. The principal-building method passes `GetUserRolesAsTypes(identityUser.Name)` straight into the `EncorePrincipal` constructor. In each case a new manager object is still created on every call, and the arguments are still evaluated in the same order. The hard casts still throw if the identity is not an `EncoreIdentity`, just as before. Nothing about lifetime or exceptions changes.

The main risk is name collisions. Each rename needs checking against the enclosing method for an existing local or parameter already called `identity`. The principal-building method, for example, already uses a value named `identity` when it calls `identity.AuthenticationType`. The switch on `reasonCode` deserves care too, because a variable declared in a `case` section is scoped to the whole switch block. If another section declares `identity`, or the method declares it elsewhere, the compiler will reject it. Running a build after the rename catches all of these.

The same cleanup belongs in the sibling facades. There, `ctic` and `encIDent` become `identity`, and single-use results such as the backup settings, user field definitions and external ID are returned directly. In the list-saving facade, `SaveAccesoryList` gets its spelling fixed. The ids returned from adding a contact reason or contact type are stored in a variable misleadingly named `companyID`; they become `reasonID` and `typeID`, so the audit detail string is clearly the new record's id.

Since none of this should change behaviour, a test should pin the observable results rather than the structure. With a principal whose identity is an `EncoreIdentity`, the audit calls should receive that identity's `CompanyId`. With a principal whose identity is some other type, the guarded sites should pass 0. `GetCurrentUserId` should return the identity's `UserId`, and the preference and grid wrappers should return whatever their managers return. If such tests pass unchanged before and after, the cleanup is correct.